The dialog that reapplies paragraph spacing to all chapters of a story has a font size box, but pressing Enter ignores it. Only the spacing value is saved, so the chapters are rebuilt with the old font size. The typed font size should be saved and used for the rebuild as well. If the text is not a number, the current size should stay. Also, if a database call fails partway through the pass, the app should not crash. It should tell the user what went wrong, close the dialog and still refresh the lists, since some chapters may already be changed.

Today the Enter branch of the key handler reads only txbNumchap. It turns that text into an int with ConvertStringToInt, falling back to 0, stores it in ConfigSystem._PARAGRAPH_BOTTOM and calls SaveConfig. It then disables the box and runs the update pass inside Task.Run. The pass loads the story's chapter list and reduces each chapter to plain text on the dispatcher. It rebuilds the XAML with ConvertPlainTextToXaml, writes it back with Chapters.UpdateMargin and moves the progress bar. At the end it sets _CHANGE_DATA and closes the window. The comment on the rebuild says it applies the current font size and spacing. Because txbFontsize is never read, though, the "current" font size is whatever was already in the config, and the value the user typed is lost.

The first fix is small. Before SaveConfig, I parse txbFontsize with the same helper and store the result in _FONT_SIZE, so the saved config and the rebuild both use it. For the fallback I pass the existing size, cast to int since _FONT_SIZE is apparently not an int. This way bad text keeps the old size instead of collapsing to 0. A font size of 0 would make every chapter unreadable, while a spacing of 0 is a harmless value, so the spacing keeps its existing fallback. I also rewrite the comment so it states both behaviours.

The second problem is failure handling. The handler awaits Task.Run directly. So an exception from getListReplace, getDetailForReplace or UpdateMargin comes back on the UI thread with nothing to catch it. That probably takes the application down, and at best it leaves the dialog open with txbNumchap disabled and no way to retry. I wrap the await in a try/catch. In the catch I show ex.Message through Message.fMessageOk.Show with this window as owner, then close the dialog. This matches how the settings form now reports a bad number with a message instead of letting int.Parse throw.

One option is to leave _CHANGE_DATA false on failure, treating the pass as aborted. But the writes are not transactional. Every chapter handled before the failing call has already been saved with the new formatting. If the caller skipped its reload, its lists would show stale content. So I set _CHANGE_DATA to true in the catch as well. Another option is catching per chapter and carrying on. I decided against it, because a broken connection would just fail for every remaining row, with a thread delay between each. Stopping at the first error and reporting it is clearer.

There are a few edge cases. If the list is empty the loop does nothing and the dialog closes as before. If the failure happens before any write, the reload is unnecessary but harmless. The success path, including e.Handled and the Close inside the dispatcher call, stays inside the try exactly as it was. In the catch I am back on the UI thread after the await, so I can call Close and the message box directly without the Dispatcher.

For tests, the logic worth pinning down sits below the UI. ConvertStringToInt should return the supplied default for empty or non-numeric text. After the pass, a rebuilt chapter should reflect the font size that was set before it ran. I can also check with a failing query that the data layer throws rather than hanging. The dialog behaviour itself, the message and the forced reload, probably needs a manual check.